The code that reads and writes device and data settings is hard to follow because its local variables have meaningless names: stringarray, data1, data3, data4, temp, temp2, temp4, temp5, datalenReg1, datalenReg2, maclist, countPlus, data11–data13. Anyone checking how a reply byte maps to an option, or how a number is scaled and packed into four bytes, has to trace each placeholder by hand. The names should say what each value holds, and small redundancies should go. What the device receives and what the user sees must stay exactly the same.

The read paths for device and data settings switch on a type byte and decode the reply. The write paths switch on the same codes and build a command buffer. All of this logic is already commented and works. The trouble is the locals. A list-string lookup goes through stringarray. The four-byte number goes through data1 or data4. The write side runs temp4, temp5 and temp2 into datalenReg2. The version string is built in three steps through data11, data12 and data13. None of these names tells a reader what the value is, and the same role has different names in different methods.

I will rename by role and keep each method's structure as it is. The option arrays become options. The copied reply bytes become hexBytes and numberBytes. The scaled write values become parsedValue, scaledValue and sendValue, and the packed bytes become valueBytes. The list index byte becomes indexByte, and the matched position in the 0x0B case becomes optionIndex. The version value becomes twoByteValue, and its two Insert calls can chain straight onto ToString, because the intermediate strings have no other use. In the data read path, the one-use temp array can go, with the factor read directly from dataSettingsOptions[x][0]. I am not pulling out shared helpers, even though the device and data methods clearly mirror each other. That is a bigger change than readability needs, and it would make the two paths harder to compare line for line against the unchanged comments.

The write cases for 0x06 have one real simplification. They call double.TryParse on data and then parse the same string again with Convert.ToDouble. Using the parsedValue that TryParse already produced removes the second parse. I believe both parse the same way under the current culture, and the branch only runs when inputCheck is true, so a null or unparsable string never reaches it. The stray double semicolon on that line also goes.

Scope needs care. In C#, a local declared in one switch section is visible to the whole switch block, so each new name must not collide with another declaration in the same switch. I will check each switch for clashes with options, indexByte, parsedValue and the rest. In the device read path, case 0x06 currently declares data1 while case 0x05 already declares a byte array called data. I will reuse that data by assigning a fresh array to it instead of declaring a new name. That is legal because the assignment happens before any read, but I still need to confirm the case 0x05 declaration is a byte[] in that same switch block.

Behavior must not change, including the odd corners the comments describe. An out-of-range reply byte still throws. An unmatched option still sends 0xFF from IndexOf in case 3, and index 0 in case 0x0B. A leading byte of 0x80 or more still goes negative. A version value shorter than two digits still makes the second Insert throw. This is a naming change and nothing more, so I am not touching any of these.

A test should pin down the exact bytes and strings before and after. The bytes 00 00 04 D2 with factor 100 should read as 12.34. The input "12.34" with factor 100 should send 00 00 04 D2, and "1.5" with factor 1000 should send 00 00 05 DC. The value 0x0102 should display as "2.5.8". A list-string round trip should map a reply index to its option and back. An unmatched option name should still produce 0xFF in case 3 and 0 in case 0x0B.